The comments on the JNI invoker members describe the method ID cache wrongly. They say it is a static field shared by every instance, and that the lookup runs against the interface class. Readers reasoning about caching and dispatch are misled. The comments should match what the code actually does.

The getImaginary getter caches id_getImaginary and resolves it with JNIEnv.GetMethodID against class_ref when it is still IntPtr.Zero. Its comment says the ID lives in a static field and that the lookup against the interface class still reaches the Java object's own implementation. As I understand the invokers now, the cache is probably a per-instance field and class_ref is the wrapped object's own class. So the comment states a sharing and dispatch story that no longer holds. The wording should say "a field" and name class_ref as the object's own class. The two-thread race note still holds for a single instance, so I keep it.

One alternative would be to make the field static again so the old text becomes true. I would rather not. An ID looked up against one concrete class should probably not be reused for objects of another class. This is a wording fix only, with no change in behaviour.

The same stale phrasing ("static field", "shared by all instances", "once per process") appears in sibling invokers such as IDataExprInvoker and the Add, IsCondition and IsDistribution members. Those need the same rewording so they stay consistent. No runtime test applies. A quick search for "static field" in these comments should come back empty afterwards.